When a button's text is clicked and the rich text editor dialog opens, typing in the dialog's text window does nothing. Clicking there and typing should put the words into the text, and after OK those words should become the button's label.

Outside design mode, the focus check lets the window take focus only when EditMode is PlayMode or PlayAndDesignMode. A dialog's own text window, like the one inside the rich text editor, probably runs in MessageWindowEditMode.MessageWindow. So after the visibility check passes it gets false, and clicks and keystrokes never reach it. The design-mode branch is a separate path, with its own needs for selection and an in-place edit. I shouldn't touch that.

The smallest fix is to add MessageWindow to the non-design condition and leave the design rules as they are. I considered special-casing the dialog by type, but tying focus to the edit mode follows the intent the comment already states. The test should select a button, then open the dialog from the rich-text property editor. Inside the dialog it should click the MainWndHost, type "cat" and press OK. Finally it should check that button.Text equals "cat" without regard to case.